From the main SIREV window there is no way to reach the catalog of visited persons. Staff cannot review who can be visited, or add and correct entries, without other means. The main window should open that catalog so they can maintain it.

The main form, Sirev_Pri, sets its title with version and user, and it opens dialogs such as the help window through BtnAcercaDe_Click. It does this by creating the form, showing it modally and disposing it. Nothing there opens a catalog of visited persons. So even with a listing form, CatVisitados01, which lists the visited persons and opens CatVisitados02 for adds and edits, users would have no entry point to it. I will wire a BtnCatVisitados button the same way: create CatVisitados01, call ShowDialog, then Dispose.

I keep it modal rather than a modeless Show. CatVisitados01 relies on shared globals like GN_OpcABC and GA_DatosGral. A second open window could overwrite them in the middle of an edit. The button itself still has to exist on the form's designer, probably next to BtnAcercaDe. A test should check three things: clicking it opens the list, closing it returns control to the main window, and reopening it works after the dispose.